The save/load continuation test treats a game as started, or as resumed from the title screen, as soon as a map composition exists. The map is not actually ready at that point. The test should wait until the map has really finished opening before it auto-saves or checks the loaded game, so it stops passing or failing by accident of timing.

AGameAutoSavedInItsSlotContinuesFromTheTitle waits with the predicate `MapController.CurrentMapComposition != null`. It does so in two places: while starting the tutorial from the title, and while waiting in FramesUntil after LoadGameAsync. Having a composition only means map construction has begun. The map controller is probably still partway through its state sequence, so AutoSave can run, or the assertions can inspect the loaded game, before opening completes. Map loading now seems to need the mission's loaded event closed before it counts as finished; the Play helper is gaining a CloseEvents call for exactly that passthrough. So the readiness signal should be the controller's state.

I'll make both predicates check `CurrentStateName == "OpenedMapState"`. That matches the moment the map is usable, and both the new-game path and the load path use the same definition of ready. A string comparison is brittle if the state gets renamed, but it keeps the test simple. The test should still assert that the loaded game is a different instance from the one saved and that it carries the slot filename. Other tests, such as the patrol walk in MapViewTests, may also need frames to advance while the patrol's actor walks the path.